The local variables that hold the backup-set filter and the HyperV catalog ID lookups have names that say nothing, such as sQuery1, stdt and objat. These make the search and restore-marking code hard to read and easy to misread. Rename them so each name says what it holds. Behaviour and the SQL that gets built must stay exactly the same.

In the search routine, sQuery1 holds the set-name clause " ([SetNameID] = n)". It is set only when Manager.SetNameID is greater than 0. Later it is stored in Manager.Filters_SetName and joined to sFullQuery, either after " AND " or on its own. The name sQuery1 suggests a second full query, which it is not, and it sits next to sQuery, which really is a query. The matching routine in another form calls the same clause stdt, which reads like a date. I am renaming both to sSetNameFilter so the two forms use the same name for the same idea. In the HyperV restore code, objat holds the HyperVCatID rows in both places, so it becomes dtHyperVCatIDs. I considered pulling the duplicated set-name clause building into a shared helper, but that would change structure along with naming. I am keeping this a pure rename.

The risk is a missed reference, or a new name clashing with something already in scope. sSetNameFilter must not already be declared in either method, and every read of the old name has to move, including the Filters_SetName assignment. The compiler catches leftovers. Because nothing should change in behaviour, a test should confirm that the generated WHERE text is unchanged in three cases: "All" selected, a specific set alone, and a specific set combined with date filters.